Under Mono, if a user opens the new row of an editable grid with F2 or a double click and leaves without typing anything, that row becomes a real, empty row instead of staying the placeholder new row. The grids should behave as they do on .NET, where nothing is added when nothing was typed. This affects the article measures grid too.

`RepetirFinEdicionFilaNueva` covers one Mono quirk today. The first edit of a grid's new row ends before the typed value reaches the cell, so when the row is the new row and the cell's Value is still Nothing, it queues the CellEndEdit handler again with BeginInvoke, using sender Nothing to mark the second run, and returns True. That assumes something was typed. When the edit was started with F2 or a double click and nothing was entered, the queued run has nothing to process, and Mono still turns the row into a real, empty one. To tell the two cases apart, I look at a clone of `CurrentCell`. The clone already shows what was typed even though the cell's own Value does not. If the clone's value, read through `ExtraeCampo` with "" as the default, comes back empty, I move `CurrentCell` to the same column one row up. Leaving that way keeps the new row as the new row. I then return True without queuing anything.

The move needs a row above, so I only do it when `e.RowIndex > 0`. On an empty grid the code falls through to the old BeginInvoke path, and the empty-row problem probably still happens there. `dgMedidas_CellEndEdit` in frmArticulos also has to call this helper. Tests should cover three cases on Mono. Opening the new row with F2 and leaving it without typing must leave the row count unchanged and the new row intact. Typing a value must still save it through the second run. Rows that are not new must be unaffected.